In the unit collection screen, every card built for the inventory collection shows as "already in use", even when the player's current deck does not hold that unit. Cards should show as in use only when the current deck actually contains the unit's class, whichever collection they appear in.

Right now the button data builder sets alreadyInUse through a branch on GetCollectionType(). For CollectionTypeDeck it asks deckCollectionService.ContainsClass with the current upgrade level's classId. For any other collection type it just sets true. So an inventory card always looks in use. That is wrong for a unit the player owns but has not put in the deck, and it can get in the way of moving that unit into the deck in place of one already there.

The simplest honest answer is to drop the branch and always ask the deck service. A deck card then still gets the same answer as before, and an inventory card reflects the real deck. I'll update the comment to match. The tests should pin down three things. A starting unit outside the deck is shown as not in use in the inventory. A deck card is still in use. After a swap, both cards change state.